When a customer current-account transaction is edited or deleted, the recalculated customer balance does not stick. After the list reloads, balances and statistics can still show the old values. Both the edit and the delete flows need the recalculated balance stored, so that customer balances stay correct.

In the save path for an edited transaction, and in the delete path, the view model calls CurrentAccountBalanceUpdater.RecalculateAsync on the context for the customer and currency. It then closes editing or sets the success message and reloads. RecalculateAsync probably only changes tracked entities without saving them, since whatever the flow saved earlier ran before the recalculation. That leaves the new balance sitting in the change tracker, and it is lost when the context is disposed. The reload comment says it refreshes statistics and top balances after the recalculation, so those would show stale numbers.

I'll call context.SaveChangesAsync right after the recalculation in both flows. I'll put it outside the CustomerId/custId HasValue check so it runs unconditionally, which is harmless when nothing changed. Making the updater save on its own could have side effects for other callers, so I'd rather check that first. A test should edit and delete a transaction, then read the balance back through a fresh context.